The test that checks CSV loading skips header rows, blank lines and jump rows pointing at unknown systems only passes because the shared test data itself contains a header row, a blank line and a dangling jump. Every other test that loads that data therefore also carries a broken, partly linked connection it never asked for. The loading-robustness test should create its own malformed input and check the same behaviour, so the shared data can stay clean and other tests see only well-formed systems and connections.

Right now CsvHeaderRowsBlankLinesAndBadJumpRowsAreSkipped just reads `_fixture.Core` and asserts three things about it: the region names are exactly Fernland and Heimat, Brenn has Faro as an adjacent system because those jump rows sit after a blank line, and there is a single connection whose FromSolarSystem is Nothing and whose LinkState is PartiallyLinked. All of that only holds because the files under CoreLoader.DataDir are seeded with a header row, a blank line and a jump from a missing system. Those quirks leak into every test using the fixture, so I want them out of the shared data and inside this test.

I'll copy the top-level files of CoreLoader.DataDir into a fresh temp directory, prepend an itemID$typeID$groupID header line to mapDenormalizeRegions.csv, and append a line feed plus a jump row whose from-system 39999999 is not in the data to mapSolarSystemJumps.csv. Then I build a separate core with CoreLoader.Load(Function() New DataCore(dir)).Core and delete the directory in a Finally. A second checked-in data folder would duplicate the fixture and drift from it; copying and mutating keeps the test tied to the real data. Two caveats: Directory.GetFiles is not recursive, so any subfolders are left out, and the appended text only yields an actual blank line if the jumps file already ends in a newline, which probably still needs a look.

The Brenn–Faro assertion goes, since it depended on the fixture's layout around its blank line. The shared data files likely need their header row, blank line and bad jump removed alongside this. The test should pin down that the header is dropped (exactly the two region names) and that exactly one connection has no FromSolarSystem and is PartiallyLinked instead of the load aborting.